In the StateSwitch button panel, collapsed buttons still take up layout space. When some children are collapsed, the panel can reserve an extra, empty row, and a collapsed button still fills one of its row's slots. Later buttons then wrap early and leave gaps. Hiding a button should make the layout behave as if it were not there: rows and wrapping should depend only on the visible buttons, so the switch stays compact and evenly filled.

The measure and arrange passes both compute a row count. The base is the number of visible children (Children.Count minus hiddenChildrenCount) divided by ButtonsInRow. The remainder check, however, uses the full Children.Count. With 4 visible children, one collapsed child and 2 per row, the base is 2 rows, but 5 % 2 is nonzero, so a third, empty row is added. That shrinks rowHeight and leaves blank space. In the arrange loop, rowIndex is incremented for every child before the visibility check. A collapsed child therefore uses up a slot, and the next visible child wraps earlier than it should. The comment above the loop even describes this behavior. I want both the row count and the slot use to depend only on visible children.

The smallest consistent fix keeps the same structure. In both measure and arrange, the remainder test uses the visible count, and the rowIndex increment moves inside the visibility branch so collapsed children never advance it. I could filter Children into a visible list first. But the loop already branches on Visibility, and that branch has to stay because collapsed children still get skipped. Moving one increment is enough. The comments also need updating so they match the new rule and no longer describe slot consumption.

Edge cases: when all children are collapsed, the visible count is 0 and rows falls into the existing rows == 0 branch, which keeps at least one row. ButtonsInRow must still be nonzero. Tests should cover 5 children with 1 collapsed and 2 per row, expecting 2 rows and no empty row. They should also check that a collapsed child in the middle does not push the next visible child onto a new row. Measure and arrange should agree on the row count.